The data-mapping classes in Folha, ItemEsocAvul among them, still derive from RPMClassBD and use the RPM-prefixed field types. The framework's base and field types now carry a different name. These classes need to follow that name so the project builds consistently, with no change to table mappings or behaviour.

ItemEsocAvul maps table ITEM_ESAVUL through three fields: a string key chavAvuls of "(100)", an integer ordem, and a string texto of "(200)". The constructor sets their column names, for example TEXTO_EVENT for texto. It then builds a field array and assigns it to Campos. The class derives from RPMClassBD, and the field and array types come from the RPM family. The base class and field types are being renamed across the framework to SYRELINClassBD, StrSYRELINField, IntSYRELINField and SYRELINField. Sibling classes such as Raca, Vinculo and Sequencial get the same treatment, so this one has to follow or it stops compiling.

I'm doing a pure type rename and nothing more. Constructor arguments, table names, sizes, column names and key flags all stay as they are. The rename touches the base class, the three field declarations and the local array type. The remaining model classes in Folha probably need the same sweep, which I still have to check. A test should confirm that the project builds and that Campos still lists chavAvuls, ordem and texto in that order, with the same column names.